The order tests only walk the happy path, so several faults slip through. A validation or upload error can raise its alert twice or leave the loading marker on screen. The kartela PDF may number or order its lines wrongly. Saving an empty variant selection may change totals. Switching record type may keep a stale warehouse. Deleting a held order may not return the user to the held list. The kartela and customer-order tests should fail on each of these, so that these screens stay dependable for warehouse staff.

The kartela test today enters a bad account code, then a good one, then picks a warehouse, saves two lines and goes straight to the detail screen. It never enters a non-numeric quantity, never looks at the printed document, and never tries a failing photo upload. The customer-order tests likewise add lines and hold orders without checking what happens on an unknown scanned barcode. After deleting a held order they tap "Sipariş Devam" themselves, which hides whether the app returns to the held list on its own.

The session helper now fails any command after which the screen reports an app error or a command the phone could not carry out. It also gains SeesOnce, which checks for an alert, answers "Tamam", and asserts no second "UYARI" follows. I can build on both. For the error paths I use SeesOnce and then assert that "(yükleniyor…)" is gone. A duplicated alert or a busy marker left on after a failed save is exactly the kind of fault a plain Sees would miss. This applies to a non-numeric quantity "3x" in the kartela screen and a photo path that does not exist, while the stock-exceeded alert gets only the marker check and an unknown scanned barcode "YOK-1" only SeesOnce.

For the setup screen, I pick "Merkez Depo" first, switch RecType to "Müşteri Siparişi" and back to "Kartela Siparişi", and keep the later expectation of "Lütfen Bir Depo Seçiniz". That pins that changing record type probably clears the warehouse rather than leaving a stale one behind. The slip tests in the other file follow the same pattern with their own pickers.

For the PDF, I save the first line, open "İşlem Detayı" and come back before scanning the second barcode. Leaving and returning is a likely place for line numbering to go wrong. I read HeaderId from the OrderKartela page on top of the navigation stack, on the UI thread. Then I fetch the header's PDF from the local test server and extract page one's letters with PdfPig. Stripping spaces makes the check independent of how the PDF splits words. Asserting "1.KMS-100" and "2.KMS-200" pins both numbering and order. Only after that do I open the detail screen for the existing update checks.

In the customer order, after scanning 869000040351 I open the variant grid and save without entering anything. The total must not reach 12 from that alone, and only the later quantity 3 should bring it to 12. I also scan TSH-001 and toggle navigasyonDrawer before scanning AKS-010. An interruption with a pending item should not disturb the next save, and the expected totals of 36 and 1728 TL stay as they are. The held-order test drops its own "Sipariş Devam" tap. After answering the deletion alert it expects the "══ Bekleyen Siparişler ══" header, and then that "136-000003" is missing.

The test file needs System.Linq for the letter projection. The test project probably already references PdfPig for other PDF checks, but that needs a look. The app-side fixes these tests demand live elsewhere: single alerts with the busy state cleared, RecType resetting the warehouse, correct PDF numbering, ignoring an empty variant save, and navigating back to the held list after deletion.